SearchFunction in Utils fails to match when the search term begins the text: searching "cat" in "cat" returns false. Oddly, "scat" matches "cat". Users expect a hit when the term starts the text or follows whitespace, so search results miss obvious entries.

SearchFunction builds a case-insensitive regex from the prefix group (\s|^s) followed by search. The intent is a word-start check, but ^s anchors to the start and then demands a literal "s". So a term at the very start of the text never matches unless the text happens to begin with "s" right before it. That is why "scat" finds "cat" while "cat" alone does not. The doc comment even describes that odd behaviour. The fix is to drop the stray "s" so the group reads (\s|^). This keeps the existing alternation and simply makes the anchor a real start-of-text match. I don't see a reason to restructure the check beyond that.

The comment needs rewriting to state the intended rule. A test should pin down several cases. "cat" and "a cat" match "cat". "Cat" matches too, because case is ignored. "bobcat" does not match. "scat" no longer matches "cat". Callers or existing tests that relied on the old behaviour probably need a look.